At hospitals whose HIS runs on PostgreSQL, the general His* query methods (HisGetDataSql, HisSelectField, HisSqlCommand) still go to the MySQL HIS connection string, whatever the settings say. Callers therefore have to know the database engine and switch to the PostHis* methods themselves, and shared screens such as the pharmacy queue lists break or read the wrong database at those sites. The His* methods should follow the HIS that the peldevio settings select. Reads should return the same DataTable whichever engine answers.

Today HisGetDataSql and HisSqlCommand always build a new MySqlConnection from sharedPeldevioSetting.MySqlHisConnString. HisSelectField probably goes through HisGetDataSql. StatusDbPostgreSql already exists, and so does a separate PostHis* family for PostgreSQL. The plain His* calls ignore that flag, so any code written against them only works on MySQL sites. The pharmacy screens for PharmacySystem 13 and 14 now list their queues through the NK and TelbeTia lists. Those lists probably reach the HIS, so this gap needs closing. The fix is a small private helper that returns a DbConnection: an NpgsqlConnection on PostgreSqlHisConnString when StatusDbPostgreSql is set, otherwise the MySQL one. Both His* entry points use it. I am keeping PostHis* as it is rather than folding callers over, because existing code may still call it directly. The class summary needs to say that His* now follows the settings.

GetData currently runs ExecuteReader and calls DataTable.Load. Now that it will really see Npgsql readers, I would rather fill through a data adapter. That way both providers map their results into the DataTable the same way, and Load's schema and constraint handling does not get in the way. I pick NpgsqlDataAdapter or MySqlDataAdapter by the connection's type and cast the command to match. One edge case: any connection that is neither Npgsql nor MySQL would fail that cast. That includes whatever MyGetDataSql passes in, which I still need to check is a MySqlConnection. CreateCommand's handling of opening the connection should also still fit Fill.

Tests should check that with StatusDbPostgreSql true, HisGetDataSql and HisSqlCommand reach PostgreSQL, and with it false they reach MySQL. They should also check that @p0-style values bind on both engines, and that the DataTable has the same columns and rows for the same query on either engine.